When the Java side reports no annotation, the C# `getAnnotation(java.lang.Class)` wrapper in `javax.lang.model.element` still hands back a non-null object wrapping a null reference. Callers cannot test for absence with a plain null check. The method should return null when Java returns null.

Right now `getAnnotation` calls `getAnnotation_mid4.CallObject(this, arg0)` and always passes the result straight into `new java.lang.annotation.AnnotationJNIImpl(...)`. When Java returns null, the caller gets a live `AnnotationJNIImpl` around a null reference. The comment above it even says so. Any caller checking `!= null` thinks an annotation exists, and probably fails later when it calls a method on it.

I'll keep the `CallObject` result in a local `JObject`. If it is null I return null, otherwise I wrap it as before, and I'll update the comment to say a null result gives null. The declared return type stays `java.lang.annotation.Annotation`, so callers compile unchanged. The explicit cast that is there now adds nothing, so it goes. Other generated getters that wrap object results probably have the same issue and are worth a look.

A test should ask an element for an annotation type it lacks and expect null. It should also ask for one it has and get a usable wrapper.